The stage map code that shows Facebook friends' pictures on stage icons is hard to read because of its names. The field holding the deserialized friend-score result is called just `r`. The local that holds the position of an icon within the current world is called `num2`, and this name is used in two places that do the same calculation. Anyone reading the friend-icon logic has to work out what these hold. Rename them to descriptive names that say what they contain, with no change in behaviour, so the friend-icon code can be read and maintained more easily.

The class keeps a private field of type `Cross.FacebookResult` named `r`. The friend-score callback fills it with `FBResultCustom.Deserialize(fbr)`. It then walks `r.data`, skips entries with no user or whose user id equals `FB.UserId`, collects the remaining ids, and calls `FacebookManager.GetPicture` with `GetPictureResult` as the callback. `GetPictureResult` reads the same field to find the entry whose `user.id` matches the returned picture id. It takes that entry's score and decides which stage icon gets the friend's texture. A comment above the assignment already explains that the result is kept in a field for this matching. A one-letter name for a field that two methods share is the least readable choice available.

The icon placement is the same in two places: the method that places a single picture, apparently the player's own, since a comment says GetMe already placed that entry, and the per-friend branch in `GetPictureResult`. Both take `iconNum` from `stageIconManager.stageIconList.Count`, then compute `num2` as `num % iconNum`, or 0 when `iconNum` is 0. They use it both as an index into the list and as a bound check. `num2` tells the reader nothing. It sits beside `num`, which is the score or stage number, and that invites confusion between the two. What it really holds is the icon's index within the current world's block of `iconNum` stages.

My plan is a pure rename. `r` becomes `friendResult`, because it holds the friends' score result, and `num2` becomes `iconIndex` in both places. I am deliberately not pulling the duplicated placement check into a shared helper, even though the duplication is obvious. That would change structure, and the goal here is clarity with no behaviour risk. I also leave `num` alone, since its meaning shifts with the `stageTotal` adjustment and deserves separate thought.

Edge cases to preserve exactly: when `iconNum` is 0 the index stays 0 and the `iconIndex < iconNum` check still fails first, so nothing is indexed. The world-range condition `StageData.worldNumber * iconNum <= num && num < (StageData.worldNumber + 1) * iconNum` stays unchanged. So do the `isBogus()` check on the texture and the null guards on `friendResult` and its `data`. The early return in `GetPictureResult` when the field is null or empty must still read the same field that the friend callback writes. The rename has to touch every use, including the `Debug.Log` of `first_name` and the `score` read.

The field is private, so no other file can refer to it by name. Still, I should search the class for any other remaining use of `r` or `num2` before and after, and confirm the project compiles. A stray `r` elsewhere would either fail to build or, worse, bind to some other local.

No new behaviour needs testing. A regression check should confirm the same outcomes as before: a friend whose score falls in the current world gets their picture on the icon at score modulo icon count, scores outside that world get nothing, the player's own id is skipped, and an empty or null friend result places no icons.